The forced-update prompt decides whether the server's release is newer by gluing the version digits together into one number. Once a segment reaches two digits, the decision goes wrong: "2.1.10" counts as newer than "2.2.0". Users could then be forced to update to a version that is actually older, or never be prompted. Versions should be compared correctly, part by part.

Right now the check strips the dots from both the installed version (from `_platformService.GetVersion()`) and `UpdateModel.releaseVersion`, then parses each with `Int32.Parse`. It shows the prompt only when `forceUpdateNeeded` is true and the new number is greater. This breaks as soon as the segments differ in width. "2.1.10" becomes 2110 and "2.2.0" becomes 220, so a release that is really older would wrongly trigger a forced update. "1.10" against "2.0" fails the same way.

I want each dot-separated segment compared as an integer, in order. `AboutMePageModel.CompareVersions` probably already does this, so I'll call it rather than write a second parser here. I still need to check how it handles versions with different segment counts, such as "2.1" against "2.1.0". The local `OldVersion` and `NewVersion` go away, and I'll update the comment. A segment that isn't digits still throws inside this async void method, and that behaviour doesn't change. Tests should cover "2.1.10" against "2.1.9", "2.2.0" against "2.1.10", equal versions, and unequal segment counts.